Push notifications cannot point at a coupon. A "coupon" link type is not recognised, so tapping such a push cannot take the user to the coupon. We want a coupon push to open the coupon list page and also show that coupon's detail, so that promotions announced by push actually lead users to the offer.

Today GarvanexCouponListFragment.NewInstance takes only isCategory and categoryId. On load it either fetches the category's coupons or calls presenter.FetchAllCoupons for the current channel. It has no way to be told about one coupon. The push type map only knows movie, season, episode, pdf, event, minimedia and article, and the starting-fragment switch has no coupon branch. I'll map "coupon" to "coupon_fragment" and add a case that builds the list fragment with null category arguments and the coupon id from startDataValue. It returns right away through Observable.Return, because the detail is fetched by the presenter, not before navigation the way articles are. Reusing the list means the user still lands somewhere sensible behind the detail.

I'll add the coupon id as an optional trailing parameter so existing callers don't change. When it is present, I call presenter.FetchCouponDetail with the channel, user and the parsed id, after the normal list fetch. int.Parse will throw on a malformed id, which probably needs a look. Tests should check that a coupon push triggers both the all-coupons fetch and the detail fetch, and that a plain NewInstance makes no detail call.